Saving gallery photos leaks memory. Each save leaves behind a screenshot texture, and in one save path also the temporary render texture. The camera also stays bound to a released render target. After repeated saves, memory use keeps growing, which matters on mobile. Each save should free what it allocates and leave the camera rendering normally.

In GalleryMenu there are two places that capture the PhotoShootCamera output. Each sets up a temporary RenderTexture, reads it into a new Texture2D with ReadPixels, and encodes the result to PNG. The first path never clears RenderTexture.active, never calls ReleaseTemporary on rt, and never resets the camera's targetTexture. The second path does release rt and clear the active target, but it also leaves targetTexture set. Neither path destroys its Texture2D, and Unity does not garbage-collect native texture memory. So every save leaks.

My fix is to free these resources right after the pixels are read. In the first path I clear RenderTexture.active, set PhotoShootCamera.targetTexture to null, and release rt before encoding. Once the PNG bytes exist, I destroy the Texture2D in both paths. I free things in place instead of caching one reused texture, because the size comes from rt each time.

PrintShop has the same problem with output and also gets a culture-invariant scale in its URL. A test should check that saving many times keeps texture count flat and that the camera renders to the screen afterwards.